Clearing the video cache from the cache options page is expected to delete the cache's files but keep its subfolders unless a recursive clear is asked for. No test checks this today, so a regression that removes too much or too little would go unnoticed.

The existing test in this class only registers the motion imagery configuration through CustomizationRegistry and checks that FindModule returns a MotionImageryModule. Nothing covers what the cache clear does to the folder it is given. I want a test that calls MotionImageryModule.ClearVideoCacheAsync directly with a path and the recursive flag. I still need to check that the method can be reached from the test project. A real temporary directory from Directory.CreateTempSubdirectory is simpler than faking the file system, and each run stays isolated.

The test seeds one file and one subfolder. A non-recursive clear must leave no files and exactly one directory. A recursive clear must then leave no directories. Both calls are awaited, so the assertions run after the work finishes. For cleanup, a plain Directory.Delete on the cache folder is enough, and it also fails the test if anything is left behind. I add the test next to the existing one, and the file needs no new using directives.